Rows returned by Supabase RPCs in the case repository are deserialized with default Newtonsoft settings. Model properties whose column names differ from the C# property names come back empty. RPC results should be read by the models' column names, the same way other reads already are.

In FallRepositorySupabase, the generic RPC helper takes the raw response content and treats a missing body as "[]". It calls JsonConvert.DeserializeObject<List<T>> without any settings, then throws "{rpc} lieferte keinen Datensatz." if the list is empty, and otherwise returns the first row. Default settings match JSON keys to property names, not to the Postgrest column mappings on the models. So snake_case columns probably never bind, and the caller gets a row with defaults in those fields. That failure is silent and worse than an error.

The fix is to pass PostgrestLesen.Einstellungen() as the serializer settings. The other repository is moving from Client.Rpc<List<T>> to raw content read with those same settings, so reusing them keeps the mapping in one place instead of adding a second contract resolver here. The "[]" fallback, the empty check and the first-row return all stay as they are. A database test should run one of these RPCs and assert that a mapped column, such as an id or row version, comes back filled and not default.